Two test classes each carry their own private copy of the same free-port helper, which they use to start support's small local web server. The duplication should go, with one shared helper that every such test uses, so later fixes land in one place.

Right now this test class and another one each define a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The test then puts that port into an HttpListener prefix and into EVROTRO_WEB_URL. The two copies are identical, and any third test that needs support's server would probably add another copy. AppHarness is already the shared test helper, with Get<T> and the page tracking, so a public static FreePort belongs there. I use fully qualified System.Net names in it so the harness needs no new usings.

Both call sites switch to AppHarness.FreePort() and both private copies go. The using directives for System.Net and System.Net.Sockets may now be unused in these files, but HttpListener still needs System.Net, so that needs a look. The behaviour stays the same, including the small race between stopping the listener and binding the port. No new test is needed, and the existing support-server tests should still pass.